The cloud spawning code writes each cloud's size and speed through Network-prefixed member names (NetworkcloudScaleX and the like) instead of the cloud component's own fields. Those names are unclear and probably are not declared anywhere in our source, so the spawner likely will not build. Clouds should still get their random size and drift speed set before they are spawned.

Right now the spawner picks a shared cloudScaleMod between 0.2 and 1.1 and uses it to scale random base sizes: 200–280 on X, 90–120 on Y and 180–220 on Z, each rounded to an int. It also sets a negative speed between -0.08 and -0.12, then calls ApplySizeValues before Spawn so that the first state clients receive already carries the size. All of this goes through NetworkcloudScaleX, NetworkcloudScaleY, NetworkcloudScaleZ and NetworkcloudSpeed. Environment_Cloud's own members are probably plain cloudScaleX, cloudScaleY, cloudScaleZ and cloudSpeed, so I'll assign those directly. I could add matching wrapper properties to Environment_Cloud, but that duplicates what the sync layer already does and keeps a confusing second name around. These writes happen before the object is spawned, so I don't need any per-change dirty marking. The initial spawn state should include the values anyway, though I still need to confirm that those fields are public and synced.

The same cleanup is due elsewhere. The CallCmd-prefixed calls in the level settings, melee and other scripts should call the Cmd methods by their declared names. A test should check that the project builds, that a spawned cloud reports the same scale and speed on the server and on a client, and that the values stay within the ranges above.